The watch's workload readout can show an impossible time: a fractional workload such as 59.998 makes the "00" format round the leftover minutes up to "60". After the last item on the workload stack is popped, the watch also loses track of which product the remaining workload belongs to. The display should show whole minutes only, and it should keep the correct product.

WatchesUI converts the workload in minutes to hours with Mathf.FloorToInt(newWorkload / 60F). The remainder is then passed unfloored to ToString("00"). Any fraction gets rounded by the format, so a remainder of 59.998 prints as 60 instead of 59. The fix is to floor the remainder itself. That keeps hours and minutes truncated the same way, and the clock never rolls over early. Changing the format string would not help, because "00" always rounds. KpiUI and TimerUI do the same unfloored split, minutes:seconds and hours:minutes, so I'll floor in those as well. KpiUI's doc comment, which promises that fractional seconds round, also needs correcting.

Separately, the pop path calls SetWorkloading(timeRequirementStack.last(), ProductType.None). It hardcodes None even when productTypeStack still has an entry. The call should pass productTypeStack.last() so the watch reflects the product underneath. A test should run about 59.998 seconds of desk time on a high-priority order. It should check that the KPI field and the watch both read "00:59" and that the timer reads a whole-minute value.